In the PurchaseManagementDictionary wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal events pass attach-type values that don't line up with what AttachType is meant to express. Subscribers should reliably run before or after the procedure body, as the event names and comments promise.

Each event's add accessor calls AddEventHandler with a value from AttachType. Right now InvokeBeforeOriginal passes AttachType.InvokeBeforeOriginal and InvokeAfterOriginal passes AttachType.InvokeAfterOriginal. The comments say one set of handlers runs before the procedure body and the other after it finishes. So the intended values are probably the plain Before and After members of AttachType. The current names look copied from the event names rather than taken from the enum. I still need to check the enum definition to confirm which members exist and which ones AddEventHandler actually handles.

The fix is to pass AttachType.Before and AttachType.After. The other option would be to add aliases to the enum to match the event names, but that only spreads the naming confusion further. The remove accessors call RemoveEventHandler without an attach type, so they stay as they are. Other generated procedure wrappers probably use the same pattern and are worth a search. A test should attach a handler through each event and check that the before handler fires ahead of the procedure body and the after handler fires once the body has finished.